In a long fight, pooled hit effects stop doing damage after a while. Once a pooled hit has been used, it never becomes free again, so the pool runs dry and later hits land for nothing. Used hits should return to the pool so a sustained fight keeps dealing damage.

When Scenes builds a pool of hit prefabs, it creates each one, deactivates it, and hands back the array. When a pooled blast is built, it is also left inactive. Nothing ever turns a used effect off again, so once every slot has been activated there is nothing free to take. My fix is to give each pooled effect a ParticleSystem that plays once and disables its GameObject when it stops, using stopAction Disable and no looping. Pool entries get 3 seconds and the pooled blast gets 1. Non-pooled blasts stay active as before and get no particle system. I prefer this over keeping a timer in the pool code because the effect frees itself and the pool only has to look for inactive entries. I still need to check that the pool really does pick inactive entries.

The test sets the parked police car to 100 hp. It then fires 25 hits at the same spot, waiting 31 frames between shots, and expects the hp to drop to exactly 75. That pins down that each hit does exactly 1 damage and that no shot is lost because the pool is empty. How 31 frames lines up with the one-shot durations depends on the frame timing, which I should confirm.